The scene-building code repeats the same steps wherever it makes a runtime prefab. It creates an object, adds components one at a time, and then turns it into a prefab. I want the MainScene effect prefabs built in a single consistent call, the way other builders already add all their components at once, so the setup stays short and uniform.

Right now, for each effect name in the `effects` table, MainScene calls `Build.Obj(name, null, typeof(SpriteRenderer))`. It then loops over `scripts` calling `AddComponent`, and finally wraps the result with `Engine.AsPrefab` before adding it to `prefabs` and assigning it to the matching `GameBoard` field. TitleScene is being tidied in the same direction, folding the extra `P(..., typeof(EnglishHide2))` calls into the `T(...)` component lists. I want this spot to match that style.

I'll use a single `Build.Prefab(name, types)` call. It gets `scripts.Prepend(typeof(SpriteRenderer)).ToArray()`, which keeps SpriteRenderer first, in case anything relies on that ordering. That needs `System.Linq`. The same object is stored in `prefabs` and set on the board field, as before. I still need to check that `Build.Prefab` adds components in the order given and does the same prefab marking as `Engine.AsPrefab`. A check should confirm each board field gets a prefab with SpriteRenderer plus every listed script, and that the prefab stays inactive/templated as before.